Callers of ResourceManager reach assets through many differently named entry points: LoadAsset, LoadResource, GetResource, GetResourceEX, GetResourceAssetLocal, LoadPrefabsFromManager, LoadPrefabSync, LoadObj and Create. This makes call sites inconsistent and hard to audit. All asset loading, including GameDB's text data tables (other data, appearance parts, character assets), should go through one uniform loading call so there is a single path to reason about and maintain.

In GameDB, LoadOtherData, the appearance-part loader and the character-resource loader each fetch a TextAsset through ResourceManager.LoadAsset. They pass a path constant, typeof(TextAsset) and true, then cast with "as TextAsset" and return early when the result is null. Elsewhere the same manager is called under several other names for what is essentially the same job. My fix is to route every caller through a single Load(path, type, ...) method. In GameDB that is only a rename at three sites: the arguments, the cast and the null guards stay exactly as they are. I am not adding wrappers that keep the old names alive, because that would leave the inconsistency in place.

Across other files some old calls took fewer arguments, such as Create(path) and LoadObj(path). Those now pass typeof(GameObject) explicitly. Other calls pass a fourth null argument or a caching flag, so Load probably needs optional parameters that match these shapes. I still need to check that Load with true as the third argument behaves the way LoadAsset did for TextAssets. A useful test would load each GameDB table through Load and confirm the data is non-null and populated the same way as before.